The simple custom list report, when shown on screen and exported to PDF, does not show the company name and report title in its page header. Users expect both to appear at the top, company first and then title, as in the other generic lists.

PrintSimpleCustomListReport on LibARGenericList takes a company name string along with several boolean options. Today the exported PDF text probably lacks the company name or the title, or has them out of order. So either the header isn't filled in from those arguments, or the header section is hidden for this report. I still need to look at how the simple custom list builds its page header compared with the other list layouts that already print these labels. The fix should wire the company and title into that existing header rather than add a separate header band.

The test follows the pattern of the other tests here. It builds a one-column "Cliente" table with a single row and a "Codigo" format. It runs the report through ShownOnScreenThenExportedToPdf, calling PrintSimpleCustomListReport(false, true, "Compania de Prueba", true, true). It then uses AssertInOrder to check that "Compania de Prueba" comes before "Lista Simple" in the extracted text.